The car-unlock script uses vague local names that make it hard to read. The field holding the full table of car specifications is called `cars`, even though it holds spec rows and not cars. The prompt text passed to the alert dialog sits in a one-letter `s`. The same kind of naming problem appears across the project. This file should use names that say what the values are. Nothing about buying, the prompts, or money handling should change.

Today `unlockCar` fills a `float[,]` called `cars` in `Start` from `carSpec.getCarSpecifications()`. Both `askToBuy` and `clickYes` read `cars[carChosen, 3]` as the price of the selected car. In `askToBuy`, a string `s` starts as the buy question. It is replaced with the "not enough money" text when `cost>money`, then handed to `ad.showDialog`. The name `cars` reads as if it held car objects, so `cars[carChosen, 3]` hides that it is a column of a spec table. `s` says nothing about its role.

I'll rename the field to `specs` and the local to `question`. These are private or local names. Changing them inside this class should affect nothing outside it, though I'll still search the project for any reflection or serialized reference to `cars` to be sure. I'm keeping the type, the column index 3, the `(int)cost` truncation, and the `EventDelegate.Remove/Add` ordering around `clickYes` exactly as they are. A rename pass shouldn't quietly change behaviour. The nearby scripts are getting the same treatment, for example the misspelled `genetaraCars`, `addTrees`'s `parentTransfrom`, and the `ad_unit_ud` fields. That lets me handle this whole group as one consistent cleanup.

There is no new behaviour to test. What matters is that the project still compiles and every use of the old names is updated. Both price reads must use `specs`, and the dialog must show `question`. A quick manual check should buy a car the player can afford and try one they can't. The first should subtract the price and the second should show the free-money prompt, with text unchanged from before.